Some callers report network and system messages by passing a status or message kind, such as an error or a download error, along with the text. The feedback-area event hub only takes a text and an optional integer timer, so those calls don't compile. They need to work, with each message shown for the default time.

At the moment, RENDABEXFeedbackAreaSystemEvent.NetworkStatusChanged takes a string and an int timer that defaults to 3. It invokes onNetworkStatusChanged with both, and the subscribers decide what the unit is. Other code, probably together with the new Error model classes for the service APIs, wants to tag a message with a kind instead of a duration. There is no type for such a kind yet, so I'll add two small enums, RENDABEXNetworkStatus with Error and RENDABEXSystemMessageType with Error and DownloadError. Each gets its own NetworkStatusChanged overload.

I could change the event signature to carry the kind, but every subscriber and every existing int-timer caller would then have to change. Instead, the new overloads forward to the text-only call, so the default timer applies and the event shape stays as it is. The kind is dropped for now. The new summary says so: each kind is shown for the default time. One edge case is that the overloads take enum types rather than int, so existing calls that pass an int timer should still resolve to the int overload. A test should check that each new overload raises onNetworkStatusChanged with the same text and a timer of 3.